Several UCB setup screens misbehave. Drop sensors: a repeated selection or an empty settings reply leaves the list empty, and failed loads or saves leave the progress dialog up with no message. Saving a mode change without picking a mode must change nothing. The events dialog refreshes from a timer thread. The hub must show communication lost without a board and stop polling once left. Motor coupling draws a coupled pair mirrored, cannot properly uncouple, and keeps the dialog open after loading. Up front selection buttons do nothing. All of this needs fixing and covering with tests.

Drop sensor loading builds a dictionary from the board's selection list with Add, which throws on a repeated selection. That throw ends the whole load in the catch, which only logs it. The items are also built only inside the branch for a non-empty settings reply, so an empty reply gives an empty list. A board that returns no selections at all gets nothing either. I switch to TryAdd so a repeat is listed once. I build the items after the settings branch so every selection shows, at mode 0 when there are no settings. An empty selection list and any exception both end in "Drop Sensor Load Failed!". Save sends each setting in turn through ChangeSetting. A throw there escapes the loop and probably strands the progress dialog, so I wrap the loop and show "Drop Sensor Save Failed!". Saving from the mode picker without choosing a mode should leave the picker up and every mode at its original state. That part of the save path still needs a look.

Motor coupling has the same duplicate Add problem, and TryAdd fixes it. When a tile's value is 1, it is built with its connect flags the wrong way round, and so is the tile after it. The pair points away from each other, so I swap both. SetCoupling always passed rightConnect: true, even when uncoupling. It should connect only when the new mode is 1, and the next selection's left side needs the same check. After a good load the dialog stayed open, so I close it there. The catch only logged, so it now reports the failure. The test calls SelectCouplingCommand and ExitCommand once the screen has loaded, so I create them in the constructor.

The events view model's timer Elapsed handler calls Refresh on a thread-pool thread. Refresh changes a list the UI is bound to, and the Refresh button runs it on the UI thread too. I post Refresh to Dispatcher.UIThread instead of taking a lock. That keeps all work on the list on one thread. It is also the only thread Avalonia allows for bound changes. In UpFrontSelectionsViewModel and UpFrontSelectionGroup the commands are public fields. Avalonia bindings only see properties, so the buttons bind to nothing. I turn them into get-only properties with private setters. Removing a selection from a group should also put a lone remaining one back at line 0, column 0. That position logic needs checking in the group's removal code.

For the hub, a board that reports itself unavailable should show "COMMUNICATION LOST" and "Unavailable" rather than stay pending. A refresh that is still waiting for the UI thread when the screen is left must not turn UCBUpdateTimer back on. The guard probably belongs where the refresh re-enables the timer, checking that the screen is still loaded.

The failure paths need a board I control. The real monitor service can't easily give repeated selections, empty replies or timeouts. I'll add a small DispatchProxy over iUCBMonitorService that answers each call through a function of the member name. The function can return a value or throw, so one helper covers load errors, save errors and an unavailable board.

The tests should show that a save without a mode keeps every OriginalState. Repeated selections should be listed once, and both load and save failures should show their messages and close the dialog. Events PropertyChanged should only ever fire on the UI thread. The hub's timer should be disabled after UnloadContent, even mid-refresh, so I read the private field by reflection. Coupling 101 should give the right and left connect flags on the pair, and uncoupling should set CouplingValue to 0 and clear both. The up front command should bind to a Button, and removing one of two selections should leave the other at (0, 0).